When I'm laying a rope from pin to pin and aim the far end at a wheel, the rope-laying readout treats that wheel as a block to tie to. It works out what the rope would lift, and may refuse the rope. A wheel there is really the next pulley the rope passes over, so it should just join the pins as they stand.

In RopeLaying, the branch that picks what the rope ends on has three cases. The first handles a tie (box). The second covers any aimed-at block that isn't the drum and isn't already in _pulleys: it calls BodyFinder.Find to plan what the rope would lift, and it refuses outright where nothing can be tied. The fall-through returns none. A wheel the player hasn't clicked yet is not in _pulleys, so it lands in the lifting branch. That is wrong, because a wheel is the next pulley and not a load.

The fix is to exclude blocks whose entry in _client.Parts has Kind == PartKind.Wheel from the lifting branch, so they fall through to none. I'd rather do this than special-case wheels inside BodyFinder, because the decision is about rope routing, not body finding. Blocks with no part entry still go to BodyFinder as before. Other part kinds, such as the drum's own kind, are probably still treated as loads, so the ordering should be checked. I'll add a comment on the else branch explaining all three cases. A test should put a wheel part at the aimed-at block and check the readout isn't a lift plan or a refusal. The existing stone case should still report BodyFinder.Unmoving.